The shared expression formatter's five operator symbol fields are getting new names. This formatter still uses the old names, so it no longer matches the base class and will not build. It needs to use the renamed fields so every language formatter builds against one set of names, with its text output exactly as before.

Today this formatter's constructor overrides two inherited symbols, lessEqualSymbol from Text1321 and greaterEqualSymbol from Text901. It joins three ranges with lessSymbol, with a space on each side. FormatDecimalRange passes equalSymbol as argument {2} to the Text1345 template. In the base ExpressionFormatter these five public fields map one to one to plusSymbol, minusSymbol, timesSymbol, divideSymbol and blankSymbol. The base still fills them from the same StringTable entries, in the same order. So here the change is a pure rename: same string entries, same argument positions, same spacing. I could keep the old names as aliases beside the new ones. But subclass constructors write to these fields, so two names would have to be kept in sync, and a locale override could land on the wrong one without any warning.

The Dutch formatter and the others need the same rename. Some comments in sibling formatters still talk about an equals symbol, a "<" chain or greater-or-equal, so they probably deserve a look. A test should show that the three-range join, FormatDecimalRange and this locale's overridden symbols give the same strings as before.